Scripts ported from 011 need to find the world position under the pointer, and the interactive library offers no way to get it. Two cases are needed: the point where the pointer hits a collider in the scene, and the point where the pointer's ray meets a plane given by three points. Each should report failure rather than return a meaningless position.

This static utility class has helpers such as GetColliderBounds, but nothing turns the pointer into a world position, so scripts that call GetMousePointWorldPosition have nothing to call. Both overloads start the same way: they build a ray from a camera through the pointer. For the camera I use SRVLInputManager.deviceMainInput's CameraComponent when there is a main input device, because on VR or stereo setups that camera is the one the pointer lives in. Camera.main is only the fallback. SRVLInputManager.mousePosition is nullable, so a missing pointer or a missing camera has to mean failure, not a ray from the origin. I put that setup in one private helper so the two overloads cannot drift apart.

For the collider case I call Physics.Raycast with infinite distance and return hit.point. For the plane case I use Unity's Plane built from the three points and its Raycast, which returns false when the ray runs parallel to the plane or points away from it. Then I take ray.GetPoint(enter). Three collinear points give a degenerate plane, so the caller should avoid them. On every failure path the output is Vector3.zero along with false. A test should check hits and misses for both overloads, including a plane behind the camera and a null pointer.